The camera test class names its test methods and its summary comment after internal tracking codes: J18, J20, J21, J22 and J51. The codes mean nothing to someone reading a failing test name in the runner output. They also put unrelated tests next to each other when names are sorted, and they go stale whenever the tracking scheme changes. The tests should be named only by the behaviour they describe, and the class summary should say in plain words what the tests cover. Test bodies and behaviour must stay exactly as they are.

Every test method in CameraTests begins with a code such as J18_, J20_, J21_, J22_ or J51_, and then a long sentence that already says what the test checks. Two examples are J18_AHitFlashesWobblesBurstsParticlesAndFreezesTheCamera and J22_AWallOnLayerEightPullsTheFollowCameraInFrontOfIt. The summary comment on the class lists the same codes: "J18 hit feedback, J20-J22 the cameras and their services, J51 the scene effects." The codes add nothing the rest of the name does not already say, and a reader has no way to decode them.

The fix is a plain rename. I strip the code and its underscore from each method name and keep the rest of the name exactly as written. I reword the summary as "Hit feedback, the cameras and their services, and the scene effects." That keeps the three groups the comment already described, without the codes. I thought about keeping the grouping in another form, such as nested classes or trait attributes for each former code. Nothing in the file depends on that grouping, though, and adding structure would turn a naming cleanup into a reorganisation. The comment's three groups already give the reader that overview.

Some edge cases need care. Two expression-bodied facts, AnAngleShakeInFollowModeDiesDownToTheSameView and RunNGunFollowComesBackToTheSameViewAfterAnAngleShake, call the shared helper AngleShakeDiesDownToTheSameView<T>. Only the fact names change. The helper name and its arguments, 90 and 600, stay as they are. I must also check that no two names collide once the codes are gone. In this file every remaining name is distinct, so none clash after the rename. The comment above ASchemeSwitchLogsNothingOnACameraWithoutModes has no code in it and stays unchanged.

Other places may hold the same codes. The other test classes probably use the same J-number scheme, and they should get the same treatment so the suite stays consistent. Anything that filters tests by name could also break. That includes CI filters, run scripts and documentation that mention something like "J20_". I need to search the project for those prefixes and update or remove each match. A filter that quietly matches nothing would skip tests without any failure, which is worse than a filter that fails loudly.

No bodies change. The setup calls stay as they are: Cam<CameraBase>, RoomWith<MultiCamera>, Crate<ObjectEffects>, Host.Step, and the input axis settings. The assertions stay too, so behaviour coverage is identical. The check is mechanical. The project has to build, and the runner has to discover the same number of facts in this class as before, now under names without the prefixes. I should compare the list of discovered test names before and after. Each old name should map to exactly one new name that equals the old one minus its prefix, with nothing dropped and nothing added.

I am not writing any new test for this. The existing facts already cover the behaviour, and a test about names would only freeze a naming convention. The real checks are the discovery count staying the same, the suite still passing, and a search of the repository finding no leftover J-code method names or filters.